PlayerControl has a pile of duplicate alias properties. isJoined, LocalUser, settings, currentMod, CurTeam and several more all return the same Profile, RewiredPlayer or IsActive value. Callers use them inconsistently, which makes player-state code hard to read. The aliases should be removed so that every caller uses one canonical name.

PlayerControl currently exposes Settings, settings, currentMod, GameplayParameters, CurTeam and PlayerData, all returning Profile. Player, Controller and InputSystemController all return RewiredPlayer. isJoined and LocalUser both return IsActive. There is also a PlayerControlExtensions.IsBot helper that duplicates IsAutoPlay. In MainMenu, the player-count check and the loop that hides notes before opening controlMapper still use isJoined and settings. Dropping the aliases means rewriting these calls to IsActive and Profile. Nothing else about them changes.

I am removing the aliases rather than marking them obsolete, because a clean break makes the compiler point out every stale caller. That is why VersusScoring, GlobalVariables, SoloCounter and the note renderers need the same rewrite. One spot needs care. CurTeam.DesiredDifficultyPart and GameplayParameters.Instrument become Profile.ChartInstrument, and DesiredDifficulty becomes Profile.Difficulty. I should check that these are the same values. LocalUser's doc comment says it counts remote players shown locally too, and it equals IsActive, so that swap is exact. The test to pin down is that versus scoring and the player count behave as they did before.